When an order is translated into its view model, the amount the customer paid and whether they confirmed being of adult age are lost. Screens and checks that rely on those values see defaults. The translated model should carry both fields through from the source order.

The translator in Logic.Engine.Translators copies order fields one by one onto orderVmModel: Opt_FriendlyOrderId, ExpectedDeliveryTime, Opt_TakeawayLink, and then the receipts when there are any. TotalPaid and UserConfirmedAdultAge are never assigned, so they stay at their defaults even when the source has real values. The fix is to copy them in the same place, one plain assignment each, matching the existing style. I am not writing a general mapper, because every other field here is mapped by hand too. I should probably check that both properties exist with the same types on the source and target models.

The using for Logic.Models.Translators looks unused in this file, and the same holds in several sibling translators, so I will drop it from each of them. A test should translate an order whose TotalPaid is non-zero and whose UserConfirmedAdultAge is true, then assert that both values appear unchanged on the view model.